The Qi test cases in the V_1_3_2 set still refer to phases and message types by terse abbreviations such as Phase_Type.ID, Phase_Type.PT, MsgType.CFG and MsgType.NEG. The enum members now carry descriptive names, so every test case has to use those names, or the project will not build and the tests cannot run.

This test case looks up the identification phase with Phase_Type.ID and then the power transfer phase with Phase_Type.PT, each through GetExpectedQIphase. The Phase_Type enum now uses Identification_And_Configuration_Phase and Power_transfer_Phase, and MsgType uses Configuration and Renegotiate where it used CFG and NEG. That leaves these references unresolved, and the project probably no longer compiles. I'm renaming the references instead of adding alias members back onto the enums, because aliases would keep two names alive for the same value and undo the point of the rename. The fix is purely a name change. The indexes, the counts and the MsgType.PCH_CE and PCH_TYPE_C arguments all stay as they are.

Oddly, the variable called config_phase here is looked up with the power transfer phase. I'm keeping that lookup as it is. Every sibling test case needs the same renaming, and so does any remaining use of Phase_Type.NP, if that member was renamed as well. A clean build is the main check. A run of an existing capture should then give the same pass and fail results as before.